Parsing TSV text from Google Drive breaks on ordinary input. A trailing newline adds a spurious empty row, and a row with fewer tab-separated fields than the matrix width throws an index-out-of-range exception. Short rows should parse cleanly, with missing cells left empty, and a trailing newline should add no extra row.

GetMatrixFromTSVText splits the whole text on newlineChars, sizes the matrix from the line count, and then fills each row up to matrixCount by indexing into that line's tab-split values. If a file ends with a newline, the split yields a final empty line, so the matrix gets an extra row. That row, and any genuinely short row, then has fewer values than matrixCount, and lineVals[j] throws. I strip trailing '\r' and '\n' before splitting. That is better than StringSplitOptions.RemoveEmptyEntries, which would also drop blank rows in the middle and shift row indices. Where a row runs short, I fill the missing cells with string.Empty rather than sizing each row to its own length, so callers still get a rectangular matrix.

Callers that read rows by index also need to tolerate short rows. The InGameTSVManager entry parsing needs a length check too, falling back to "0". A test should pin down that a trailing newline adds no row and that a short row yields empty cells.